The thumbnail control has two adding modes, and one of them is named ADD. That name is misleading. In that mode a dropped item always goes after the last thumbnail, whatever the cursor position. The drop indicator line is drawn there too. "ADD" says nothing about this, and the INSERT mode also adds items, so the pair reads as unclear. Please rename the mode to APPEND across the codebase, so the name says it always places at the end. The doc comment and code comments that describe the modes should be updated to match. Behaviour must not change.

The control's `AddingMode` property is typed `ThumbnailAddingMode`, and its doc comment lists INSERT and ADD. The ADD value is checked in three places. The first is the drop-line positioning, where the line goes after the last item (`itemCollection.Count - 1`). The second is the two midpoint comparisons that pick a side of the target thumbnail; with `AddingMode != ThumbnailAddingMode.ADD`, the before-side is never chosen in that mode. The third is the drop-index calculation, which returns `itemCollection.Count` straight away. All three already treat the mode as "put it at the end". Only the name fails to say so.

I'm doing a plain rename of the enum member to APPEND rather than adding an alias or a second member. Two members with the same meaning would leave callers unsure which one to use. The conditions stay exactly the same: the same comparisons of `dropPosition.X` and `dropPosition.Y` against the midpoints, the same else-branch that draws after the item, and the same `Count` return. The comments in these branches currently say "ADD mode always draws after" and "ADD always appends". Those get reworded too, along with the Korean doc comment on `AddingMode`, so no stale term is left behind.

The enum declaration is probably in another file, and it needs the member renamed. Other users need a look as well: view models, XAML bindings, settings or commands that set the mode. XAML that names the value as a string would not fail at compile time and would only break at runtime, so I'll search for the literal text "ADD" in markup and resources, not just C# references. If the mode is ever saved by name, old stored values would stop parsing. That is worth checking before deciding whether any mapping is needed.

A test should confirm that in APPEND mode the drop index equals the item count for any cursor position. It should also confirm that the ghost line always sits on the after-side of the target thumbnail, in both the horizontal and the vertical layout. INSERT mode should still pick the before-side when the cursor is left of or above the midpoint.